Exporting the Price List Linking Master to Excel writes the spreadsheet into the web application's own folder under a fixed name. It then opens it in a popup window. Every export overwrites that one shared file, so two users exporting at the same time can get each other's data. The file also stays on the server afterward, and popup blockers can stop the download. The export should come straight back to the requesting user as a file download. Nothing should be left behind on the server.

Today the export handler maps strFile1 with Server.MapPath and has exp.AddExcelObject write the workbook there. It then registers a startup script that calls window.open on strFile1. So the file lives in the site directory under one name shared by every request, and it is never cleaned up. Concurrent exports race on the same path, and the browser has to fetch the file in a second request through a popup. I want instead to generate into a per-request path under Path.GetTempPath() named with a new Guid plus ExcelExtension. I'll read the bytes back and delete the temp file in a finally, so it goes away even if AddExcelObject or the read throws. Then I stream the bytes on this same response.

For the response I clear it and use application/octet-stream with a Content-Disposition attachment header. I keep strFile1 as the suggested filename, so what the user sees probably doesn't change. After BinaryWrite and Flush I set SuppressContent and call CompleteRequest instead of Response.End, which avoids the ThreadAbortException the surrounding catch would otherwise log. The popup script is no longer needed. The export test has to stop expecting a popup file and read the attachment from the postback instead. It should still assert that the content contains "Price List Linking Master" and the tagged branch row.